The ANVIZ device code is cluttered with small redundancies. There are casts to types the values already have, such as byte arrays cast to byte and array lengths cast to int. There is a boolean built with a ternary that yields true or false. A void method ends with a bare return. GetRecords keeps a temporary variable that exists only to be returned. None of this changes behaviour, but it makes the protocol handling harder to read and review. I want these spots simplified, with exactly the same bytes sent and parsed, the same warnings, and the same return values.

Right now the code works. It is just noisier than it needs to be. The face-enrolled flag is set with `(buffer[ptr] == 0) ? false : true`, which is only `buffer[ptr] != 0` written the long way. In the receive loop, `in_buffer.Length` is cast to int twice, once in the overflow comparison and once as the argument to the Spanish warning message. Length is already an int, so both casts do nothing. The random sequence is copied out of `in_buffer` and later written into `out_buffer` with `(byte)` casts, and both sides are byte arrays already. The method that parses `terminal_serial_number` ends with a `return;` that has no purpose. GetRecords declares `recs` as null at the top, assigns it from `rec_list.ToArray()` at the end, and then returns it.

My plan is purely mechanical: drop each redundant cast, collapse the ternary, delete the trailing return, and return `rec_list.ToArray()` directly. I am choosing not to restructure anything further. For example, I am leaving the while loop that copies the random sequence alone rather than turning it into Array.Copy, because the goal is readability without any change in behaviour, and a small edit is easy to verify by eye. The reversed indexing `13 - i` stays exactly as it is, and so does its comment.

On edge cases: the boolean rewrite keeps the same truth table, where zero gives false and any nonzero byte gives true, and `ptr` still advances afterwards. Comparing int to int gives the same result as before. In GetRecords, `recentmost_record` is still updated inside the loop before the array is returned. ToArray on a List never returns null, so removing the null initializer changes nothing that a caller can see.

The same kind of cleanup probably belongs in the related employee upload code, where there are casts on the passcode length, on shortname, and on the fingerprint count. I should check those while I am in this area. For tests, the protocol bytes are what matter. A test should confirm that the enrolled flag decodes as false for 0 and true for 1 and 0xFF, and that the random sequence is copied in reversed order into the outgoing buffer. It should also confirm that GetRecords returns an empty array, not null, when no records come back.